Tests that start the game as a returning player are unreliable. A daily sign-in box can now appear over MainGame, and the helper only closes the robbery notice, so tests that tap MainGame controls can be blocked. Several tests also repeat their own saved-player login with different prefs. Wanted: one reliable way to reach a clear MainGame as a returning player, including with extra saved records.

Right now AsReturningPlayer sets a temp persistentDataPath, playerID "100777" and curGroupIndex 2, boots, waits up to 10 seconds for MainGame, and after half a second taps RedPacketPlunderNotice/Quit if that notice exists. A SevenDaySign box can also come over MainGame for a returning player, and nothing closes it, so taps like MainGame/Panel/SquareEnter may land on the wrong thing. Separately, the brick-game Enter helper builds its own login with PlayerPrefs "2" and "1". It never sets curGroupIndex, so it probably isn't past the guide, and it closes neither box. I want to let callers pass extra key/value pairs, stored with PlayerPrefs.SetString before boot, so Enter can call AsReturningPlayer with ("2", record) and ("1", ball) and drop the copied code. After the robbery notice I close SevenDaySign/Bg/Content/CloseBtn in the same conditional way, because either box may be absent.

Other tests need matching changes. The typed-lines test should start as the same past-guide player and type clicks to close both boxes before entering. The guide-step check should ignore RedPacketPlunderNotice when it looks for the screen under the guide. The UI cache test can start as a returning player, which means it no longer checks Login. The tests that open BrickMain straight from the login screen probably need the server time set first, since BrickMain expects a login to have set it. Tests should pin down that MainGame is uncovered and that the saved records reach the game.